The test class that exercises MainForm's private methods through reflection has two helpers that do the same thing. Special (for SpecialCommands) and Reformat (for ReformatString) each build an argument array with a trailing null slot, look up a non-public instance method, invoke it, and read the out string back from the last slot. The only differences are the method name and the arguments. This duplication makes new tests for out-parameter methods tedious to write and easy to get wrong. I want one shared way to call these methods, with the existing assertions unchanged.

Right now Special builds { tag, send, null }, looks up "SpecialCommands" with the Instance and NonPublic binding flags, invokes it on the form, and returns args[2] cast to string. Reformat, further down near the ReformatString test, does the same with { tag, null } and returns args[1]. The two differ only in the method name and the number of leading arguments. In both, the out value comes back in the last element of the array passed to Invoke.

I'll write a single private static helper that takes the form, a method name, and params object[] args. It allocates an array one slot longer, copies the arguments in, invokes the method, and returns the final slot as a string. Special then becomes a one-line call to it. I could have left Reformat as a thin wrapper, but the ReformatString test is its only caller, so I'll drop Reformat and have the test's three assertions call the shared helper with "ReformatString" directly. Special stays because other tests probably use it.

Passing null in the trailing position is fine, because reflection fills in the out slot, just as the current hand-built arrays rely on. GetMethod with a name alone will throw if MainForm overloads either method. That risk is unchanged from today, and it is worth a quick check that neither name is overloaded. The behaviour under test is unchanged, so I'm not adding new tests. The existing assertions ("SETTX 0x0 0x0 0", "SETTX 0x0 REPLACE1 REPLACE2", "SETVOL 0x001a", and the SpecialCommands checks) must pass unchanged, which shows the helper returns the right slot for both two- and three-argument methods.